The generated hook wrappers for GrassChunk, and for other hooked types in the same output, refer to parameter types by partial names such as Unity.Mathematics.int2 and Unity.Mathematics.float3. The wrappers sit inside hook namespaces that can also contain a nested Unity or UnityEngine namespace, so these names can bind to the wrong place. The result is build errors, or reflection lookups that do not resolve. Every type named in these lookups should resolve from the root namespace, so the hook files build and bind to the intended constructor or method no matter which other hook namespaces exist.

The GrassChunk hook events attach and detach by calling GetConstructor or GetMethod with an explicit Type array. These cover the two constructor overloads and GetWorldPos. The declaring type is already written as global::GrassChunk and the binding flags as global::System.Reflection.BindingFlags. The GrassPixel generic argument is written as global::Landfall.WorldGen.GrassPixel. The Unity.Mathematics types, however, are written as typeof(Unity.Mathematics.int2) and typeof(Unity.Mathematics.float3), and C# resolves those names relative to the enclosing namespace.

I think the cause is namespace shadowing. The hook classes live under namespaces such as On.* and IL.*, which mirror the hooked assembly's namespaces. When hooks exist for a type under a Unity or UnityEngine namespace, a nested On.Unity or On.UnityEngine namespace appears. From inside the On hierarchy, a bare Unity.Mathematics.int2 is then looked up in that nested namespace before the global one. It either fails to compile or points somewhere unintended. The other generated files have the same problem with Matrix4x4, Vector3[] and float3 in lookups, and with Keyframe and AnimationCurve in delegate signatures. That suggests the fix belongs in the emitter and not in a single file.

I could add using aliases, or rename the hook namespaces so they no longer mirror the target. Both options are more invasive, and renaming would break every consumer that already writes On.Landfall.Grass.MeshPoint and similar names. The generator already uses the global:: prefix for the declaring type and for some arguments. Extending that same prefix to these parameter types is the smallest consistent fix. It does not change which member the reflection call selects; it only ensures the compiler picks the intended type.

There are some edge cases. Array types need the prefix on the element type only, as in global::UnityEngine.Vector3[]. Generic arguments already carry it, as GrassPixel shows. Some references in these same calls stay partially qualified: Unity.Collections.NativeArray in GrassChunk, and UnityEngine.Mesh and Unity.Collections.Allocator in RandomPointsOnMesh. The current emitter path does not cover them, and whether they can hit the same shadowing still needs a look. The unqualified Type in new Type[] also depends on a using directive that I have not checked. The IL-side files, which call Modify and Unmodify, must match the On-side files exactly, so that the same constructor is targeted in both, as the MeshPoint pair shows.

Because the emitter produces all of these files, every hook file has to be regenerated, not only this one, so the On, IL and delegate declarations agree. A test should generate hooks for an assembly that has both a type under Unity.Mathematics and a hooked type under a namespace that creates On.Unity. It should confirm that the output compiles. It should then check that each GetConstructor and GetMethod call returns a non-null member, for example the GrassChunk constructor taking NativeArray, int2, int, float and float3, and GetWorldPos taking int2. A second check should cover array and generic parameter types.